When a restocked aquarium (or another shelf with animals) is placed, the fish or animals that appear inside it do not swim around as they should. The space they move in is off. The wanted outcome is one animal per restocked unit, moving inside the shelf's visible hollow, so that stocked animal shelves look alive.

The template setup in Escenas already adjusts some prefabs by route and name. It sets tags for things like the question bubble, paper balls and fire, and it positions the demolish buttons of BLOQUES/MODULO. Nothing is done for templates under ESTANTERIASANIMALES. The animal movement probably reads child markers on the shelf: a spawn point, SALIDA, and limits, TOPEIZQ, TOPEDER, TOPESUP and TOPEINF. If those markers sit in the wrong place, the animals spawn or clamp outside the hollow and may not visibly move. I am fixing the markers once on the template instead of in each spawned instance. That follows the existing pattern for the module buttons, and every copy inherits it. The positions are set as local values: spawn at (0, 1.5), sides at ±2, top 3, bottom 0.5. Find returns null if a child is missing, so every shelf under that route must have all five children. That still needs a look.

A test should place the aquarium, mark it as built and restock it. It should then check that there is one MovimientoAnimales per unit in estanterias[1, casilla, 8], that at least one of them changes position after more frames, and that no errors occur.